The taxable base computed from an invoice's totals loses its cents, because the total is rounded to a whole number before the VAT, IRPF and discount are applied. Separately, listing collection forecasts by centre filters on forecast IDs rather than on centres. Both should give correct results.

AjustarBaseImpPorTotales calls decimal.Round(ftotaln) with no decimals argument, so it rounds the total to an integer. It then subtracts fimporteiva and adds fimporteirpf and fimportedctov. The base is therefore off by up to half a unit whenever the total has cents. Rounding to two places keeps the currency precision and still removes any extra digits. Removing the rounding entirely is the other option, but that could let sub-cent noise into the base, so I keep the rounding and only fix its precision. A test should use a total with cents, such as one ending in .37, and check that the base keeps those cents.

The method that takes filtroCentros passes it as the fifth argument to obtenerPrevisionesCobro. With five arguments, the call binds to the overload whose fifth parameter is idsprevcobros. The list of centres is then used as a list of forecast IDs, which contradicts the comment beside the call. I add an explicit null as a sixth argument so the call goes to the six-parameter overload, which probably takes the centres filter followed by the IDs. I still need to check that overload's parameter order. A test should confirm that filtering by centre returns the forecasts for those centres.